The endpoint registration code has section comments that begin with internal tags such as "C1", "C9" and "C17" in the categories, extra-fields and perspectives routes, and "S1, S2, S3" or "S14" in the workflow side routes. These tags no longer mean anything to someone reading the code. They suggest a cross-reference that a new maintainer cannot follow, and they clutter otherwise clear comments. The comments should keep their plain description of each group of routes, such as "payment fees" or "clone to another unit (the deep copy)", without the tags. Routes and behaviour must stay exactly as they are.

The mapping method builds route groups for "/api/categories", "/api/extrafields" and "/api/perspectives", along with a separate group that holds the public-view-by-key route. Each group is split into sections by one-line comments. Every comment but the grid-filter note today starts with a tag running from C1 to C19, followed by a short description. The tags are not fully in order in the file. C19 labels the unit-storage route at the end of the categories group, and C11 to C18 come after it. One comment, "C17:", has a colon that the others lack. The workflow side endpoints file uses the same style with S-tags, some of them grouped, such as "S1, S2, S3" and "S6, S7".

The tags probably point to some external numbering scheme. Nothing in the code defines them, so a reader cannot resolve them. Because they are out of order, they also wrongly suggest that the sections follow a sequence. The descriptive part of each comment already says what the section holds, so the tag adds noise and no information.

I can see two other ways to fix this. I could renumber the tags so they run in file order, or I could swap them for region markers. Renumbering keeps a meaningless index, and it breaks again every time a section moves. Regions change how editors fold the code and add more noise than they remove. Removing only the tag prefix is the smallest edit that makes the comments readable. I will keep each description word for word, including the parenthetical notes "(the deep copy)" and "(saved file views)". I will also keep the longer C17 sentence about writing the metadata table value into the DOCX at its <<name>> marker, dropping only "C17: ". The comment about the grid's filter being read from the "filter" query parameter has no tag, so I will leave it alone.

This is a comments-only change. No route template, handler signature, service call, RequireDmsUser or DisableAntiforgery call, or default value such as take ?? 50 or languageId ?? 1 should change. I have to be careful that no editing slip touches the code lines beside the comments. The perspectives comment sits above the group declaration, not inside it, and I will leave it there.

The workflow side file needs the same treatment so the convention is consistent, with its S-tags stripped in the same way. Other endpoint files may carry the same kind of prefix. I still need to search the project for comments that start with a letter and a number, and clean those up too, so none are left behind. I should also check whether any documentation or non-code file refers to these tags. If one does, removing them here leaves a dangling reference that would need its own update.

No test can observe a comment change, and behaviour does not move. The existing endpoint or integration tests should pass without changes, and a clean build is the real check. If I want extra assurance, a quick comparison of the registered route table before and after should show the same set of methods and paths.